The third-party service messages, OrderCreditReport among them, still derive their request data, response data, request and response classes from base types kept under the ThirdPartyService messages namespace. They should derive from the shared message base types that the rest of the service messages use. That way third-party calls follow the same contract hierarchy and share the common request and response behaviour, not a parallel copy.

Right now OrderCreditReport's RequestData and ResponseData inherit from the ThirdPartyService RequestDataBase and ResponseDataBase. Its Request and Response inherit from the generic ThirdPartyService RequestBase(Of T) and ResponseBase(Of T). I want all four to inherit from the types of the same names directly under Diamond.Common.Services.Messages. The DataContract and MessageContract attributes, the WrapperName values, the KnownType for CreditScoreReason and the members such as m_DeleteMe all stay as they are. Only the base class changes.

This can't be done for one message alone. InteractiveRequest, OrderMvr, DeleteReport, ProcessNCF, OrderClueAuto, LoadViewReportsScreenData and probably every other ThirdPartyService message need the same switch, so the whole service speaks one base contract. I still need to check whether the ThirdPartyService base types end up unused and can go, and whether any caller casts to them. The shared bases may carry different DataMembers or a different data contract namespace. If so, the serialized shape of these messages changes, and clients compiled against the old proxies could break. A test should serialize an OrderCreditReport request and response, compare the wire output with what existing clients expect, and check that a round trip keeps the existing fields.